Constructing a view in tests is clumsy. Writing `new View (null)` or `new ViewGroup (null)`, or chaining `base (null)` from a custom ViewGroup subclass, does not compile cleanly today. Every call site has to spell out `(Android.Content.Context?) null` to say which constructor it means. Java callers simply pass `null` for the context, and the C# surface should allow the same. The casts clutter the scroll, fabric and view-manager tests and confuse anyone writing new ones. I want a bare `null` context to pick the ordinary context constructor unambiguously, and the existing tests written that way.

Right now every place in these tests that builds a view with no context casts the null explicitly: `base ((Android.Content.Context?) null)` in the ThrottledScrollView and FlingScrollView subclasses, and `new ViewGroup ((Android.Content.Context?) null)` in WithContent and the scroll-event test. Other test files do the same with `View` and `ViewGroup`. The cast does nothing at runtime. It is there only for overload resolution. That tells me the bound `View`/`ViewGroup` types probably expose more than one single-argument constructor whose parameter accepts null, and the C# compiler cannot choose between them for a bare `null` literal.

The real fix belongs in the binding's constructor surface, not in the tests. A bare `null` should bind to the context constructor, which is what the Java API offers. One option the code itself suggests is to keep the casts and call this a test-style issue. I don't want that, because every consumer of the bindings would hit the same ambiguity. Another option is a helper in the tests that returns a context-less ViewGroup. That hides the problem without fixing it. So I am changing the bindings in other files, and I still need to look at exactly which overload competes there. Once the bindings change, I am dropping the casts here so the tests exercise the new call shape directly.

Edge cases: subclasses chaining to the base constructor must resolve the same way as direct `new` expressions, so both forms get covered. Nothing else in these tests should behave differently. `WithContent` still calls `addView` through `Jvm.Call` with a fresh child. `EmitScrollEvent` on a ViewGroup with no content still emits nothing. The assertions on `scrolls` and `layouts` stay untouched. I need to make sure the change to the other constructor doesn't break anyone who was passing a typed non-null argument to it.

For tests, compilation itself is most of the check. If `new View (null)`, `new ViewGroup (null)` and `base (null)` compile and the existing scroll, fling, fabric surface and view-manager tests still pass, the binding resolves null to the context constructor. I'll also update every other test file that uses the cast, so no stale workaround is left to suggest it is still needed.